The test helper that deals a player a fixed hand overwrites that seat's tiles and leaves the rest of the deal alone. The table then holds impossible tile counts: a tile can be in play three times, or a copy can sit in both the hand and the centre. Tests should deal the chosen hand while the whole table stays a deal the game could really produce. Then the bot and rule tests exercise real situations.

Today `Deal` makes a new `GameState`, clears the chosen seat's list and adds the named tiles to it. Every other hand and the centre keep whatever the random deal gave them. So the named tiles end up doubled alongside copies dealt elsewhere. It also overlooks that the deal turns plain copies of the okey into jokers. I want a general helper that puts given tiles into a list from some index onward. It does this by swapping each tile with a matching copy taken from wherever the deal placed it. Search order: later in that same list, then the opponents' hands (seats after 0), then the centre. The player's hand counts only when it is the target list. Each swap keeps every list's length and the total count of each tile.

When no copy can be found, the helper returns false. That happens if the tile is a plain okey copy, if its copies are the face-up tile or in the player's hand, or if they were already placed. `Deal` then deals again in a loop until placement succeeds. A hand that holds the okey's plain face would therefore be dealt again, and I need to keep that in mind. `Place` stays public because the table tests probably need the same thing for laying bars and for seat 1's draw. A test should pin down that after `Deal`, each seat keeps its count and the tile totals match a real deal.